The GL part of the DynamicsGP SOAP client does not line up with the completion events that callers subscribe to. This covers creating posting, unit and variable-allocation accounts and fetching the transaction, account-category, posting-account, unit-account and account lists. The private completion handlers for these async calls raise events under names that do not match the declared completion events, so the class fails to build as it stands.

Each of these async GL operations should raise its completion event to subscribers again. That event must carry the error, cancellation flag and user state, plus the typed result for the list calls.

Every async GL operation in this part of DynamicsGP has a private handler, such as OnCreateGLPostingAccountOperationCompleted or OnGetGLAccountListOperationCompleted. Each handler receives an InvokeCompletedEventArgs, checks whether its completion event has subscribers, and if so raises it. The three create operations raise a plain AsyncCompletedEventArgs built from Error, Cancelled and UserState. The five list operations wrap Results in their own typed args, such as GetGLTransactionListCompletedEventArgs. Today every handler names its event by the bare operation name plus "Completed", for example this.CreateGLUnitAccountCompleted.

The problem is that name. The handlers use it both in the null check and in the call, but the events that callers hook into appear under the same name with an "Event" suffix, such as CreateGLPostingAccountCompletedEvent. So the references probably do not resolve to the declared events, and DynamicsGP cannot compile until they do. The class is split into several partial pieces, and other pieces are being brought back to readable event names at the same time. This file has to agree with whatever those pieces declare.

I could fix this from either side. I could rename the event declarations to drop the suffix, matching the inventory handlers elsewhere, which raise CreateInventoryVarianceCompleted. Or I could point these handlers at the suffixed names. I am choosing the second. The suffixed names are the ones the GL events are declared under, and callers probably subscribe by those names already, so renaming the declarations would break them. The suffix also probably avoids a clash with another member of the partial class that carries the bare name. I still need to check that across the other partial files before I rely on it. Either way, the public surface stays as it is, and the fix only changes eight private handlers.

For each handler, the null check and the call must both use the new name. If I fix only one of them, the handler fails to compile or checks one event and raises another. The handler bodies otherwise stay as they are. The create operations keep using AsyncCompletedEventArgs without Results, because a create call returns nothing a caller could read. The list operations keep passing invokeArgs.Results into their typed args, and the existing comment still holds: Results should be read only when Error is null and Cancelled is false. With no subscriber, the handler does nothing, so any error or cancellation from the background call is silently dropped. That behaviour stays the same. The read-then-invoke pattern on the event field also stays as it is.

Beyond this file, I still need to confirm that each of the eight events is declared exactly as CreateGLPostingAccountCompletedEvent, CreateGLUnitAccountCompletedEvent, CreateGLVariableAllocationAccountCompletedEvent, GetGLTransactionListCompletedEvent, GetGLAccountCategoryListCompletedEvent, GetGLPostingAccountListCompletedEvent, GetGLUnitAccountListCompletedEvent and GetGLAccountListCompletedEvent, with delegate types that accept the args these handlers build. Any subscriber code in the project should use these names too. The SendOrPostCallback fields such as GetGLAccountListOperationCompleted, which pass work to these handlers, are separate members and are untouched.

A test should subscribe to each of the eight events, drive the matching handler with an InvokeCompletedEventArgs carrying a known Error, Cancelled flag and UserState, and check that the event fires once with the sender and those same values. For the list operations, it should also check that the typed args expose the supplied result. A second case should check that a handler with no subscribers returns quietly without throwing. The simplest check of all is that DynamicsGP builds with every partial piece in place.